Choosing a level from the menu leads nowhere today. Only the menu is registered as a scene, so after Level1 is clicked there is nothing playable to load, and none of the gameplay scripts (enemy movement and fire, kill counting, health, pause, level completion, game over, progress saving) can be exercised. Levels 1 to 10 should each load into a working scene: one enemy patrolling in front of the player, the HUD and panels, and the pause, resume, restart, next, menu and rate buttons. This matters so that gameplay can be tested end to end from the menu.

Right now `Start` registers only `Menu` as scene 0 and then loads it. The menu builds the `Level1`…`Level10` buttons and the lock sprites, but `Engine.scenes` has no entries for indices 1 to 10. The menu can begin loading a level, yet the load probably never finishes into anything. I want a test that clicks `Level1`, plays one frame and sees `Application.loadedLevel` become 1. That needs a registered scene to switch to.

I plan one builder, `Level`, registered for indices 1 through 10. The gameplay scripts seem to take their per-level values from the loaded index. For example, the kill target should come out as 2 for level 1 and 10 for levels 9 and 10, and that is probably computed inside `GamePlay`. So the layout itself doesn't need to vary. Ten hand-written scenes would only duplicate the same objects. The builder creates `NGUICamera` with `GamePlay`, `TimerScript` and an `AudioSource`. It reuses `Panels` and `Button` for the pause, buttons, game-over and complete panels and their buttons. It wires the label, health bar, `ControlFreak` and `Player` fields directly, and points the player's `ray` back at the camera. Names like `GaneOverPanel`, `EnemyesLabel` and `Ragdolll` look odd, but they have to match whatever the scripts look up, so I keep them exactly as they are.

The enemy needs a collider plus `enemydead`, `Animation`, `Movesoldier` and `collideWithEnemy`. It also needs a `Fire` clip and a reference to the player's transform. I place it 4.5 units ahead of the player, turned to 270° so it walks across the player's line of sight. Two movepoints at x = ±6 bound the patrol. A stone tagged `Stone` sits on the path. A third movepoint behind the player, with radius 1, should turn the enemy when it comes close. A small `Body` helper keeps this placement short.

The ragdolls need care. `enemydead` and `GamePlay` instantiate `Ragdoll` and `PlayerRagdoll`, and tests will count objects named `Ragdoll(Clone)` and `PlayerRagdoll(Clone)`. The template objects must therefore not live in the scene. Otherwise lookups by name could hit them and the counts would be off. So `Prefab` creates the object and removes it from `Engine.objects` right away.

The tests should pin down several things. The status line at the start of a level should show the right target per index. Killing up to the target should show the complete panel after the delay, unlock the next level, and clear the ragdolls later. Completing a lower level must never lower saved progress. Enemy fire should face the player, drain health, and end in game over with a single player ragdoll. Pause should stop sound and controls, and resume should bring them back. I also need to confirm that `Engine.Load` really runs these builders once the menu triggers a level load.